The arrow projectile script uses local variable names that say nothing about what they hold. The collider arrays in the barrier enable/disable helpers are called bBarrier, even though they hold the arrow's own box colliders. The array in the ignore-collisions helper is bArrow. The two floats read from the hit sound emitter's "songNum" parameter are v1 and v2. Anyone reading or debugging arrow collisions or the hit sound has to work out what each name means. The names should describe their contents, and the behaviour should not change at all.

In DisableBarriers and EnableBarriers, the array named bBarrier is filled by GetComponents<BoxCollider>() on the arrow itself. It holds the arrow's box colliders, not barrier objects, so the name points the reader the wrong way. IgnoreCollisionsForBarriers stores the arrow's Collider components in bArrow and loops over them against every child collider of the named barrier object. PlayFXArrowHit passes v1 and v2 as the two out arguments of GetParameterValue and uses them only in a log line. Nothing here is a bug. The problem is readability, and other scripts in the project are getting the same naming pass.

I'm renaming the variables to boxColliders, arrowColliders, value and finalValue. For the emitter call, value and finalValue probably match what the two out parameters mean (the current value and the final value), so I'll check the emitter's signature. Both are out parameters, so the 0.0f initialisers are not needed, and I can declare them without values. I'm not merging DisableBarriers and EnableBarriers into one method with a bool, even though the code suggests it. That would change the method signatures and their callers, and this pass is meant to be rename-only. I'm also leaving the Debug.Log text alone, apart from the variables it interpolates.

All of these names are local, so nothing outside these methods changes. I only need to update every use inside each loop, the GetParameterValue call and the log string concatenation. No test is needed beyond a compile and a quick play check. The arrow should still ignore barrier colliders, the box colliders should still toggle, and the hit-sound log should print the same values.